When several saved views are selected and deleted together, only the first selected view is checked against the deletion rules: creator, folder, and, under domain 101, the last-view and default-view rules. Any other view in the selection is deleted even if it would have been refused on its own, so protected views can be lost simply by being selected alongside an allowed one. Every view in a deletion request should be checked by the same rules. If any view is refused, the whole request should be cancelled. The user should get the messages for the first refused view only, not one for every view.

Today `CurrentItemsProperty_PreviewDeleteItems` takes `e.DeleteItems.ElementAt(0)` and runs each rule against that one view. A refused check shows a `DialogBox` message and sets `e.Handled = true`, which cancels the deletion. Nothing looks at the rest of `DeleteItems`. If the first view passes, the whole request goes through, even when later views were created under another collaborator code, belong to another `DossierId`, or are flagged `EstDefaut` or `EstDefautCollaboratif` under domain 101. The cause is simply that only index zero is read.

My plan is to wrap the existing checks in a loop over `e.DeleteItems`, leaving each rule's condition and message key as it is. At the top of each pass I test `e.Handled` and break if it is set. That way, once one view has been refused, the following views are not examined and raise no further dialogs. Within a single view the checks still run in sequence without stopping, as now, so one view can still produce both the creator message and the folder message. The existing comments describe that, and I am not changing it here.

I considered two other approaches. One is to check every view and collect the reasons into a single combined message. That needs new message text, and with a large selection it could become a long list. The other is to drop only the refused views from the request and delete the rest. As far as I can tell, though, the only lever the handler uses is `Handled`, which cancels the request as a whole. Partial deletion would probably need support from the event source that I have not confirmed. Stopping at the first refused view fits the current cancel-all behaviour and keeps the number of dialogs bounded.

There are a few edge cases. With an empty `DeleteItems`, `ElementAt(0)` would throw today. The loop just does nothing and leaves `Handled` false; whether an empty request can reach this handler at all still needs a look. If `e.Handled` is already true on entry, perhaps set by another subscriber, the loop breaks immediately without showing anything. I think that is reasonable because the deletion is already cancelled, but it is a behaviour change worth knowing about. The `this.CurrentItems.Count == 1` rule still counts the listed views, not the ones being deleted. It now runs once per view in the selection, but because the loop breaks after a refusal, at most one "last view" message appears.

Nothing outside this handler has to change. The message keys, the domain 101 condition and the comparison against `UIContextBase<EntreeComptaUIContext>.DefaultContext` stay the same. The nested blocks move one level deeper, and the leading comment changes to describe per-item checking.

Tests should cover several cases. A two-view deletion where the first view passes and the second was created by another collaborator should end with `Handled` true and exactly one creator message. When the first view is refused, no dialog should appear for the second. A selection where every view passes, with null `LoginCreateur` and null `DossierId`, should leave `Handled` false. Under a domain other than 101, default views should still pass. A view that fails both the creator and folder checks should still show both messages before the loop stops. An empty `DeleteItems` should not throw.